In RegisterMediaAction and UnregisterMediaAction, a local named `counted` holds two opposite meanings: "the list was empty" in one method and "the list had entries" in the other. Readers can easily misread the transition checks. Each flag should get a name that says what it captures, with behaviour unchanged.

Both methods snapshot the state of mediaActions before changing it and then react only to a transition. RegisterMediaAction stores whether Count was 0 before Insert and acts if Count is now above 0. UnregisterMediaAction stores whether Count was above 0 before Remove and acts if Count is now 0. The shared name `counted` says neither thing. In the second method it even suggests the inverse of the first, so someone checking the empty-to-non-empty and non-empty-to-empty logic has to re-derive each condition.

I'm renaming the locals to `wasEmpty` and `hadActions`, which read naturally in the if conditions. I considered pulling the transition logic into a shared helper, but the two branches react to different edges and probably do different work inside the window.IsLoaded block. A rename keeps the change to naming only. Each local is used only within its own method, so nothing else needs updating. Behaviour stays identical, so any existing tests on first-register and last-unregister transitions should keep passing as they are.